The SQL trace learns when a query starts, through the event raised before each command runs, but it never learns when the query ends. It cannot see what the query read or whether it failed. I want every command to report its completion: the data set it read, or the error it failed with.

Right now the execution helper prepares the command, raises BeforeExecuteCommand, awaits the action inside a try, and only disposes things in the finally. Whatever the command returns and any exception it throws go straight back to the caller. A sniffer such as QueryResultSniffer can therefore open a query record but never close it. I'll add a static AfterExecuteCommand event carrying the command, the connection settings, the DataSet and the Exception. On success I raise it with `result as DataSet`, so results that aren't data sets come through as null, and a null exception. On failure I catch, raise it with a null data set and the exception, then rethrow with `throw;` so the stack is kept.

Raising it inside the existing try means it runs before the using declaration disposes the command, so handlers still get a live command. One edge case worries me. If a handler throws on the success path, my catch fires the event a second time with that exception, and the caller gets the handler's error instead of the result. This probably needs a look. A test should pin down a single raise per command with the right data set or exception, that the original exception propagates, and that a non-DataSet result arrives as null.